Several identifiers in the Core view models and helpers are misspelled or misleading. In the options dialog the repository field and constructor parameter are spelled "Repositry". Elsewhere there is a "validatorProvidor" parameter, a change-credential service passed in under the name "enrollCustomKeyService", a port check whose result is named after the address, and a ConfigureAwait flag named "continueOnCapturedThread". These names slow down reading and searching and invite mistakes. The names should be corrected so they match what they refer to. Behaviour must stay exactly as it is.

In OptionsViewModel the repository is held in _optionsRepositry and comes in as optionsRepositry. The constructor null-checks it with nameof, calls Get() to load the AppOptions instance that is later updated in place, and the save path calls UpdateAsync on it. Searching the codebase for "Repository" misses these, and the ArgumentNullException reports the misspelled parameter name. The constructor also assigns the field a second time at the end, after the null-checked assignment. That second assignment is redundant but harmless. I keep it and only rename it, so this stays a pure rename with no change in behaviour.

The same cleanup applies to the related files. NetworkSettingsDeviceModel's constructor parameter becomes validatorProvider. The credential view model's parameter becomes changeCredentialService to match the field and interface it feeds. The local variable in the port validation becomes portValidationResult. The ValidatorsExtensions.IsValidAsync parameter becomes continueOnCapturedContext, which matches ConfigureAwait's own terminology.

That last one is the only rename with reach beyond its own file. It is an optional parameter on an internal extension method, so any caller that passes it by name would stop compiling, and I need to search for named uses before renaming. The constructor parameter renames could matter the same way if something builds these types by parameter name, for example a container configured with named arguments. That probably isn't the case here, but I'll check. The nameof calls follow automatically, so exception messages now report the correct parameter names; a test asserting ParamName would see the new spelling. Otherwise tests only need to confirm that building still succeeds and that existing null-argument and save tests still pass.